The main configuration form no longer opens cleanly in the Visual Studio designer. Several control sizes in the generated layout code point at a runtime layout value, panelY_Offset, instead of plain numbers. These are the group-name and user-entry text boxes, the tree view's bottom margin, and every top-level menu item (File, View, Services, Ports, Groups, Security, File Server, Help). I want these controls back on fixed designer sizes, so the form can be edited and saved again, and so changing the panel offset can't quietly resize menus or text boxes.

The file is the designer-generated InitializeComponent for the main form in RALVAVAN.iQuipment_PC. Right now eleven of its Size and Padding calls pass panelY_Offset as the height or bottom value. That covers textBox_Config_GroupName_Add, maskedTextBox_userTextEntry, the bottom of xmlTreeView.Margin, and each top-level ToolStripMenuItem from toolStripMenuItem1 through helpToolStripMenuItem. Each Size call puts panelY_Offset as the second argument beside a literal width, such as Size(131, panelY_Offset) or Size(37, panelY_Offset). The tree view's margin is Padding(3, 3, 3, panelY_Offset).

The cause looks like a broad find-and-replace. Someone probably swapped a literal for panelY_Offset across the whole class, and it reached the designer file, where that number meant something else. The designer serializer only understands the simple statements it writes itself. A member reference inside InitializeComponent is something it can't evaluate, so it will probably refuse to load the form or drop the value when it saves. The meaning is also off. A menu strip item's height and a single-line text box's height have nothing to do with a panel's vertical offset. Tying them together means any later tuning of panelY_Offset would resize menu items and the tree view's margin.

My fix is to put back the literal 20 at each of these spots. That is the value the designer normally writes for a single-line text box and a top-level menu item at this font. The widths next to it, 131, 205, 37, 44, 61, 46, 57, 77, 88 and 60, stay as they are. The tree view margin goes back to Padding(3, 3, 3, 20). I could instead keep the named value and move the assignments out to the constructor after InitializeComponent. That would keep the form usable in the designer, but it would still couple unrelated controls to a panel offset, which is the real problem. Anything that truly needs to track panelY_Offset belongs in hand-written code in the other half of the partial class, not in generated code.

Before editing, I need to check that these spots are the only places in this file where panelY_Offset appears. I also need to check whether any of them actually meant to depend on it. I don't know panelY_Offset's current value. If it isn't 20, the runtime layout will shift a little after this change, and I should look at how the form renders. panelY_Offset itself should stay wherever it is declared and used at runtime. Nothing here needs it removed. I'll also grep the other partial and related forms to see whether the same replacement leaked into other designer files.

This is the only code file that changes. The .resx resources, event handlers and menu item texts stay the same. The Image lookups on the security, file server and help items also stay.

To verify, the form should open in the designer without errors. Saving it from the designer should leave these sizes at 20 rather than rewriting or dropping them. At runtime the menu bar, the two text boxes and the tree view's bottom spacing should look as they did before the replacement. A reasonable automated check is to build the form and assert that the menu items' and text boxes' heights are 20 and the tree view's bottom margin is 20. Changing panelY_Offset should leave those values alone.